When a pendulum shape on the lesson-drawing canvas is given a rotation angle, only the bob circle turns. The bar and the string stay upright, so the bob floats off the end of its string and the figure falls apart. The whole pendulum should rotate as one piece around the shape's centre, the same way the bob already does. That way teachers can draw a tilted pendulum that still looks connected.

Today the draw routine uses plain g.DrawLine calls in untransformed coordinates for the top bar and the string. Only the bob is built into the GraphicsPath gp, and only gp is rotated, through a Matrix made with RotateAt(Góc_Quay, centre). The centre is the midpoint between X/X1 and Y/Y1, offset by dx, dy and scaled by zoom. So at any nonzero Góc_Quay the bob moves and the lines do not. The string's lower end is meant to meet the top of the bob, and that link breaks.

My plan is to build the same matrix early, right after gp is created. I save the Graphics state and multiply the matrix into the Graphics transform. Then I draw the bar and string, and restore the state before the bob goes into gp. I restore first because gp.Transform(ma) still rotates the bob. If the transform were still active, the bob would be rotated twice. Rotating every point by hand would be more code and easier to get wrong. The leftover rec is unused, so I leave it alone. A test at angle 0 should show no change. At angles such as 90 or 45 degrees, the string's end should stay on the top of the bob, and later shapes drawn on the same Graphics should not pick up the rotation. The zoom and dx/dy offsets need checking too, since the pivot depends on them.